When a stored comment is removed from a case file's comment collection and then the same object is added back, nothing happens: it stays hidden and marked Removed. Re-adding it should restore it as a changed, visible item, just as re-adding a fresh object with the same RecId does.

Today `Add` returns at once whenever `value.Collection == this`. Removing a stored item keeps it in the collection with state Removed, and the existing test confirms its `Collection` still points at the collection. So re-adding that same instance hits the early return and is never revived. A new `Comment` with the same RecId gets through, which is why the current test passes. I could clear `Collection` on removal, but the test requires stored removed items to keep it, and the hidden entry probably relies on it. So I'll narrow the guard instead: return early only when the item belongs here and is not Removed. The rest of `Add` then handles the revival.

`Clear` has a related flaw. It empties `values` but leaves each item's `Collection` set, so a cleared item added again would hit the same early return. I'll detach every item before clearing. For the test I'll add a stored, same-instance case to the theory. It should show the object coming back as Changed and being the single visible comment.